The EDD data object sources carry many stale using directives, including in the attribute-creation file. They clutter the headers and add needless namespace dependencies, such as on notification, services, constraint services and data object views. Strip the unused imports so each file declares only what it actually uses, with no change in behaviour.

The attribute-creation file in the Attributes namespace imports DataObjectViews, Services.Frameworks.DataObjects.Constraints, Services.Services, Infrastructure.Notification and Notification.Services. As far as I can tell, nothing in the class body resolves a type or extension method through any of them. I want to drop those five and keep Framework, RulesAndDependencies, Chart, XML, DesignByContract and Localization, which the class probably still relies on. The risk with pruning usings in C# is extension methods, since they bind only through an imported or enclosing namespace. Before removing each one I need to confirm that no call resolves through it. The compiler is the real check here.

This is part of a broader tidy-up across the EDD data object files. Some of the other files also change more than imports: IVisitable aliases get retargeted and EDataObjectFlags member names get updated. So the build has to succeed as a whole. There is no behaviour to test. A clean build, ideally with the unused-using warnings clear, and the existing suite still passing are enough.